When a song is unlocked from the home list by watching a video and the player then imports a song, the unlocked song can end up listed more than once. After an import, every song should still appear as exactly one visible row, so the list stays trustworthy.

The import test currently launches home with songs and goes straight to the import. Nothing in it unlocks a song first, so a list that has already changed before the import is never checked. The fix belongs in the list code elsewhere. Probably the list rebuild that an import triggers adds rows without accounting for the row the earlier unlock already changed, but I still need to confirm that. Here I only extend the test so the case stays pinned.

Before importing, I click the "Video(Clone)" row, which per the test's expectation unlocks "Morning Tide". After the import, I use Assert.Single over the list's child transforms. The predicate counts only active rows that have a "Name" child whose Text reads "Morning Tide". Filtering on activeSelf keeps hidden or leftover objects from causing false failures. Checking that "Name" exists skips rows such as the banner spacer. For Cast and the Text component, the file needs System.Linq and UnityEngine.UI. The existing checks on the paid record, diamonds and the songlocal file stay as they are.